The Update method in AudioManager, which drives the 8D stereo sweep, looks up the three music tracks into locals named buffer, buffer2 and buffer3. Those names say nothing about which song each one holds. That makes the panning logic hard to follow and easy to get wrong when someone edits one branch and not the others. The locals should have names that say which track they hold: the theme song, the normal game song and the sudden death song. Behaviour must stay exactly the same: same lookups, same sweep, same reset to center.

Right now Update finds three Sound entries by name with System.Array.Find: "Theme Song", "Normal Game Song" and "Sudden Death Song". It keeps them in buffer, buffer2 and buffer3. For each one that is found, it checks PlayerPrefs "8D Effect". If that value is 1, it flips the shared direction field when panStereo is at -1 or below, or at 1 or above. It then moves panStereo by Time.deltaTime * direction / 3. Otherwise it sets panStereo to 0. The code is correct. The trouble is only readability: a reader has to look back at the Find calls to know which track "buffer2" is, and the numbered names invite copy-paste mistakes.

I will rename the locals to themeSong, normalGameSong and suddenDeathSong, so each name matches its lookup string. The code itself suggests a bigger option. The three blocks are identical, so they could become a loop over an array of names or a helper method. I am choosing not to do that here. The shared direction field means the order of the blocks matters: a track reaching an edge reverses the sweep for the tracks after it in the same frame. The existing comment describes this coupling. A pure rename cannot shift that ordering or the logic in any way. Folding the blocks together can wait for a separate change, where it can be reviewed on its own.

Edge cases do not change, because nothing but the identifiers changes. Each track stays null-guarded, so a missing sound is skipped as before. The comparisons stay at <= -1 and >= 1. The divisor of 3 stays, so a full sweep still takes about 6 seconds. PlayerPrefs is still read once per track in each frame. The rename covers every use of the three locals inside Update and nothing outside it, since they are local.

In the same pass I will tidy the temporary names in the position sort in GameManagerPuzzle, renaming test and test2 to aux and auxPlayers. The aim is the same: clearer names and no change in behaviour. To check the result, I would confirm that with "8D Effect" set to 1 each playing track still sweeps between the edges. With it set to anything else, each track's panStereo should go back to 0, just as before.